In the slide import handler of TalviTec.DorvaVik.AuthorCommon.View, the bare `Resources` references for the dialog title, file filter and error-box caption should resolve unambiguously to the project's localized string resources. This should match the other views and BatchStarter, so the strings cannot bind to some other `Resources` in scope.

Right now the slide import handler refers to bare `Resources.TITLE_SLIDE_IMPORT`, `Resources.FILTER_SLIDE_IMPORT` and `Resources.TITLE_MSG`. It uses them for the OpenFileDialog title, its filter, and the caption of the MessageBox shown when an MdApplicationException is caught. The bare name depends on whatever `Resources` the file's usings and namespace bring into scope. That is fragile, and it may be ambiguous in a WPF code-behind, where the element's `Resources` property (the resource dictionary) could be a candidate.

I'll qualify each use as `Properties.Resources`, so lookup goes through the namespace part `Properties` and reaches the generated strings class. I'm doing the same sweep in the metadata dialog, BatchStarter and the LiveRecorder thumbnail view. A `using` alias would also work, but spelling the qualifier out keeps every file consistent. Behaviour should not change. A check should confirm that the dialog title, filter and error caption still show the expected localized text.